The archive check that decides whether an archive is usable and the code that reads its licence text for display each pick out the licence file separately. The check matches against `displayLicense` and the reader against `_licenseFileName`. If the two ever differ, an archive can pass the check and then fail when its licence is read. Both should find the licence file the same way.

Today the archive check requires at least one entry, all entries crypted, a passing `TestArchive(true)`, and some entry where `IsLicense` holds and whose file name equals `displayLicense`, ignoring case. The reader uses `First` with the same shape of lambda, but compares against `_licenseFileName`. The two inline lambdas are near copies that can drift, and they already compare against different values. If `displayLicense` does not match `_licenseFileName`, the check can accept an archive whose licence the reader cannot find. `First` would then throw rather than return text. I still need to look at where `displayLicense` comes from and whether it always holds the same name.

I'll move the test into one instance method, `IsDisplayedLicense`, built on `IsLicense` and `_licenseFileName`, and pass it as a method group in both places. It cannot be static like `IsLicense`, because it reads the field. Keeping `IsLicense` separate lets the extension test stay reusable. The name comparison stays case-insensitive and still uses only `Path.GetFileName`, so a licence inside a subfolder still matches. A test should check that the validity result and the reader agree: an archive whose only `.txt` entry has a different name should fail the check. An archive with a differently cased licence name should pass the check and return its contents.